In the hook that picks an item from the body's inventory, the local holding the sorted copy of `itemAcquisitionOrder` is named `item`, singular, even though it is a whole list. This makes the selection loop misleading to read. Rename it so it is clearly a collection, with no change in behaviour.

Each pass, this block copies `body.inventory.itemAcquisitionOrder` into a list. It sorts that list with a comparer where tiers missing from the tier list return -1 and so sort ahead of all listed tiers. It then loops over the list with `foreach (var testItem in item)`, skips `LunarSun`, and picks an `itemIndex`. Calling the list `item` means the loop reads as iterating over a single item. It also sits next to both `itemIndex` and `testItem`, which invites confusion. Renaming it to `items` fixes that.

The rename touches three places: the declaration, the `Sort` call, and the `foreach` source. Sort order, the `LunarSun` skip, and the rebuild-per-pass comment all stay as they are. The local is scoped to this block, so nothing outside it should refer to it. I'll still check that nothing else in the method shadows or reuses `items`. Behaviour is unchanged, so the only check is that it compiles and still picks the same item.